When a page of shop return notes is downloaded into ERP receipts, one note that cannot be converted (for example because its SKU matches no known goods) should not stop the rest of the page. That note should come back in the response as an error bill carrying the reason. The notes after it should still be saved, and the failure should be written to the download log.

The download path for "ReceiptShopReturn" walks each note in a "pfthdListGet" page, builds an ErpReceipt from it, and writes a row to GYAPIBillDownloadLog. The existing tests cover only the case where every note succeeds, so nothing pins down what happens when one note fails in the middle of a page. I want a test that fixes the intended behaviour. The first note, T1, has its SKU changed to "NOPE". The second note, T2, is valid. The BillData list in the response should have two entries. The first has billType "ErrorBill" and carries the message "找不到SKUNOPE对应商品信息" in billId. The second is a normal "ErpReceipt3" bill. The ErpReceipt table should then hold only T2's ManualNo, and the log should hold a row for ModuleCode T1 with IsSuccee=0 and that same ExceptionMsg.

I set up numbering with the "RC" prefix, as the earlier receipt tests do. Checking Rows[0] of ErpReceipt quietly assumes the failed note leaves no partial receipt behind. That is worth asserting, because a half-written header would be a worse bug than a skipped note. I put the valid note second so the test shows that processing goes on after an error, not only that a failure is caught. If the download code currently aborts the loop on the first error, it probably needs a per-note catch; that still needs a look.